When a treat is harvested, the sprinkle painting step does not work. The sprinkle canvases sit at the parent's origin at unit size, so they are tiny and not where the treats appear. The touch surface over them is a large box at a fixed height. It reaches over the colour tray below, so picking a sprinkle colour can be caught by the canvas group. Dragging across the treats should paint them, and the tray should still take taps.

Right now BuildCanvas creates each canvas child at the parent's origin with no scale. The canvas quad spans -0.5 to 0.5, so the painted surface comes out one unit across and ends up nowhere near the treats. BuildCanvasGroup puts the touch collider at (0, 200, -2) with a 600 by 600 box. That box is much larger than the painting area and probably spreads down over the sprinkle tray. It also ignores s_Scale, even though positions here are given at the small plant's size and then scaled.

I'll define one sprinkle area, a centre of (0, 260, 0) and a size of 80 in small plant units, and drive both builders from it. Each canvas is placed at that centre and scaled to the size times s_Scale. The quad's scale then equals its size. The group collider sits at the same centre, 2 units nearer the camera on z, and gets the same scaled size. Canvas and touch area then always match, and resizing means changing one place. I could instead shrink and move the collider by hand, but then the two builders would drift apart again.

Edge cases: s_Scale applies to the scales, and I need to confirm that Child scales the position for the big plant the same way. The values 260 and 80 are estimates around the harvest zoom centre. A test should harvest a plant, tap a colour in the tray and check that BrushColor changes. It should then drag across the canvas's screen rectangle and check that painted pixels and checkpoints appear.